The update window does its own download-and-unpack loop over the queued packages, which is separate from what the main window does when it applies updates. Because of that, the two paths can behave differently. The window also reports each package on its own and then stays open even when an automatic run succeeds. What I want is for the update window to apply the queue exactly the way the main window does and show one result, OK or the error message. When an auto-started update succeeds, the window should close by itself.

RunUpdates currently loops over ActivationItems.Items and, for each item, calls webdata.downloadFromWeb with DefaultSettings.UpdateURL. It saves the file into the startup path's p/ads folder. If the download succeeds and the title is longer than four characters, it extracts the archive with Ionic.Zip into a folder named after the title minus its last four characters, then deletes the archive. After that it adds "title: OK" or the failure message to the list. This duplicates update logic that MainForm exposes as ApplyDownloadedUpdates, which downloads, unpacks and lists the packages. Any fix or difference in one copy doesn't reach the other, and nothing closes the window after an auto-started run.

My plan is to find the running MainForm among Application.OpenForms and call its ApplyDownloadedUpdates. I'll put a single line in the list, "OK" on success or result.msg otherwise, and call Close when the run succeeded and autoStart is set. Then I return after the first MainForm I find. I'm choosing this over passing a reference in the constructor, which would probably mean changing every caller. Searching the open forms keeps the constructor as it is. One edge case: if no MainForm is open, nothing happens and the list stays empty. That is probably acceptable, since the window is opened from the main window. With the loop gone, the System, Data, SqlClient, IO, XtraReports, FOnlineFileStaffs and Ionic.Zip usings can be dropped, and the class summary needs updating to say that the main window's method does the work.

Tests should serve a zip package over a local HTTP server and check the outcome. The package should be unpacked under the ads folder, the window should show "OK" and close when auto-started, and a failing download should leave its message in the list with the window still open.